Nearly every test class that derives from GameFixture declares its own copies of the same small helpers. These are the player-inventory shortcut, the item lookup by name and the check that StandIn recorded no exceptions. Some tests skip them and spell out the full GameManager or PlayerInventoryManager calls instead. The helpers should be declared once so the tests read alike and stay in step.

Today VillageTests, CraftingTests, HelperTests, InventoryTests, TradeTests, SideViewTests, StoryWorldTests, WorldMapTests and StoryTests each declare some subset of three helpers. Inv wraps GameManager.Instance.PlayerInventory. It wraps PlayerInventoryManager.GetItemFromName. NoErrors asserts that StandIn.Exceptions is empty. The bodies do the same thing in every class. StoryWorldTests even declares It far down the file, and its parameter has a different name. BootTests declares none of them, so it calls PlayerInventoryManager.GetItemFromName and GameManager.Instance.PlayerInventory.ChangeCoinAmount directly, as parts of StoryTests do.

Since every one of these classes already inherits GameFixture, I'll move the three helpers there as protected static members. I'll then delete the per-class copies and switch BootTests and StoryTests to the short forms. A shared static utility class would also work, but it would need a using static in every file, while the base class hands the helpers over for free. Any leftover local copy would hide the inherited one and trigger a compiler warning, so I need to remove every copy, including in files I haven't opened yet. The helpers used elsewhere, such as Bag, Sel and Energy, stay as they are. Behaviour doesn't change, so the existing tests passing is the check.